In the matcher for isPotentialEntrance, the local holding the anonymous endpoint of _edge0 is called node_n. The match field it fills is _node__node0, so the name does not match the pattern element it binds. The local should carry the element's name, so the code is easier to read and to compare with the pattern.

The matcher loops twice over cur_edge__edge0, once for each side. It takes the source or the target as node_n and checks that its TypeID is 9. It then takes the opposite endpoint as node_o and requires TypeID 6, and later stores node_n into match._node__node0. The name node_n suggests a pattern node called n, but the element is the anonymous _node0. That makes the code harder to follow, and a reader could mistake it for a real n.

I am renaming the local to node__node0, following the node_<element> convention that node_o already uses. Its three uses change with it: the type check, the comparison that picks node_o, and the assignment to match._node__node0. Matching behaviour stays the same: the same TypeID checks, the same endpoint choice and the same match fields. Other matchers in the project are getting the same kind of renaming to pattern element names. No new test is needed. The existing isPotentialEntrance match results should stay the same, and that is what a test should pin down.